The code that removes stage items, either all of them or only those far behind the player, is written twice: once in the scene controller for items thrown straight into the stage, and once in the piece controller for items under a piece. One rule should live in one place so both stay in step. The isShow getter also appears unneeded.

Right now SceneController has a private ReleaseItems(bool all). It walks dynamicObjectsTransform's children backwards and calls Remove on each Item when all is set or the item isFar. Update calls it with false, and the clear path calls it with true. PieceController repeats the same backward loop over its m_items transform. So if the far rule or the removal step changes in one place, the other can drift. I will give ReleaseItems the parent Transform as a parameter and make it internal static, since it touches nothing on the instance except that transform. Update and the clear path will pass dynamicObjectsTransform, and PieceController will call SceneController.ReleaseItems(m_items, all) inside its existing null check. Walking backwards still matters because Remove probably detaches or pools the child while the loop runs. Children without an Item component are still skipped.

Separately, I am dropping the getter on the virtual isShow so it becomes set-only. Before I do, I still need to check that no caller or subclass override reads it. A test should show that far items under both the stage root and a piece's items node get removed each frame, that near ones stay, and that clearing removes everything.